An integration's page has no overview tab yet. It should list each of the integration's services together with the service's contracts, their message types, the service's end points (those that send and those that do not) and their systems. Each item should appear as a pill that links to its own page, so a reader can trace the whole flow from one page.

The Service model exposes TransportContracts and Contracts, and each transport contract carries its own list of EndPoints. Nothing on Service groups those end points by direction. The same end point can also sit on several of the service's transport contracts, so a plain flattening would list it twice. So I'm adding two computed lists, SendingEndpoints and ReceivingEndpoints. The view can then bind to them directly instead of holding direction logic. Both come from one helper that flattens TransportContracts, tolerates null lists, and keeps the first end point per EndPointId. It then splits by whether DirectionId is one of the send variants: Send, SendFirst, SendLast, TwoWaySend, SendEqSendRaised or SendSystem. Everything else falls on the receiving side, including bidirectional end points and ones with an unknown direction. Both properties carry JsonIgnore for Newtonsoft and System.Text.Json, so API payloads don't change.

Alongside this, Contract gains MessageTypes and EndPoint gains Systems so the view can walk the whole chain. The test should pin the pill order: service, contract, message type, sending end point 6 (DirectionId 1), receiving end point 5 (DirectionId 0), then system. That order only holds if DirectionId 1 is one of the send values, which I still need to check in the Direction enum.